Masking secrets in a saved scenario breaks blank sensitive fields. A definition with an empty authCode (or another empty value under a sensitive name) gets the redaction mask in its place, so the masked YAML no longer runs as saved. Empty values hold no secret and should stay empty, both in object properties and in array items.

Right now, when a property or array item falls under a sensitive name, the redaction walk in ScenarioSecrets takes its Text. Any non-null text that is not a reference becomes Redacted. An empty string is non-null, so a blank authCode turns into the mask string. When that masked definition runs, the mask is sent as if it were the real code. References are already spared so the YAML can still run with supplied values. An empty value is the same kind of case: there is nothing to hide.

The fix is to tighten the condition to !string.IsNullOrEmpty(text) in both places, the object-property branch and the array-item branch, so they stay in step. Null behaves as before. I only skip empty, not whitespace, because whitespace could still be meaningful content. Numbers under sensitive names still become the mask. An empty item then falls through to RedactString, which probably leaves it as it is. Tests should check three things: an empty authCode stays empty, an empty array item stays empty, and non-empty or numeric sensitive values are still masked.